Only the talkgroup's primary failsoft receive frequency is checked against the referenced trunking system's band plan and the radio's receive band splits. The talkgroup's secondary failsoft receive frequency, the announcement group's failsoft and secondary failsoft receive frequencies, and the personality's Type II receive and secondary receive frequencies accept any value. A user can save a failsoft frequency the radio cannot use on that system. All of these should follow the same rule as the talkgroup's failsoft receive frequency, including the open-frequency bypass and the acceptance of an empty system reference.

Today the talkgroup failsoft receive constraint does everything inline. It casts self to TalkgroupInnerSection and reaches up through ParentRecset.ParentSection.Parent to the TrunkingPersonality for the TrkPerGeneralSystem_A9237 reference. It reads the RX_FREQ_SPLIT embedded recset from the first RadioWide record. It calls CalculateApplicability on TrkPerTalkgroupFailsoftRxFrequencyMHz_A8001 and accepts the value when the system reference is empty or unresolved. It also accepts it when the talkgroup's RefRadioInformation has the open-frequency flag set. Otherwise it scales the field value by ConvertHzToCp and checks it against the enabled receive bands, splits and channel ranges. The rule itself is generic, but the talkgroup section and one specific field are hard-wired into it, so no other failsoft frequency can reuse it.

The other fields that need this rule sit in three different places. The talkgroup's secondary failsoft receive frequency is on the same inner section. The announcement group's primary and secondary fields are on AnnouncementGroup, whose Parent is probably the personality directly rather than a recset chain. The Type II primary and secondary receive frequencies are on General, which holds the system reference itself. I could copy the body five more times, but that invites drift in a long and subtle check. So I'm pulling the body into a private helper. It takes the system reference field, the radio information and the raw integer frequency. Each constraint then only resolves those three inputs from its own section and calls the helper. I'm passing the raw value, not the field, so the helper never needs to know which field type it is checking.

The talkgroup constraint keeps its CalculateApplicability call on the A8001 field, but it now runs before the helper. That means it also runs before the RadioWide read, where before it came after it. The only visible difference is the missing-RadioWide case: the applicability is now recalculated and then the lookup fails, instead of failing first. The helper keeps the comment and the behaviour that RadioWide is read before the system check, so a missing RadioWide feature still fails even when the answer would be "not applicable". I'm not adding applicability recalculation to the new fields. Whether any of them needs it, the way A8001 does, still needs a look.

Edge cases stay as they were. An empty or unresolved reference returns true, and the open-frequency flag on the section's own RefRadioInformation short-circuits everything. A frequency outside every enabled receive band is rejected before the protocol-specific rules run. The casts are unchecked, as before. An announcement group whose Parent is not a TrunkingPersonality, or a self that is not the expected section type, throws just like a talkgroup under the wrong parent. The typo'd local `frequecy` and the scaling comment move into the helper unchanged.

Beyond this file, the five new constraint methods probably need to be wired to their fields wherever the existing talkgroup constraint is registered, or they never run. That needs a look, along with any message text the validator shows for each field. I'm also confirming that the property names I'm using are right. The ones for the Type II receive fields on General are A8910 and A8904, and for the announcement group fields A9582 and A8895.

Tests should pin down that the talkgroup primary constraint behaves exactly as before for in-split, out-of-band, open-frequency and empty-reference cases. They should then cover each new constraint the same way. A secondary field with a bad value must fail even when the primary is valid, and vice versa. That catches a constraint wired to the wrong field. For announcement groups and General, a test should confirm the system reference resolves through the new path: the personality directly, or General's own field.